The application log uses a 12-hour clock with no AM/PM marker. Each entry's timestamp is ambiguous, and two runs started twelve hours apart can get the same log file name, so the later run writes into the earlier run's file. Times should be unambiguous and file names distinct across the day. Writing a log line should also release the file even when the write fails.

The logger builds its file name from the time of the first message using the pattern "yyyy_MM_dd_hh_mm_ss". Each line is stamped with "dd-MM-yyyy hh:mm:ss". The lowercase "hh" is the 12-hour hour, and nothing marks AM or PM. So 02:15 and 14:15 read the same. A session started in the afternoon can also get the same name as one started that morning, and since the existence check only creates the file when it is missing, the second session appends to the first one's log. Switching both patterns to "HH" gives a 24-hour hour and fixes both problems. I prefer this to adding a "tt" designator because "tt" depends on culture and would put spaces or local text into file names.

While editing the write path, I also want the StreamWriter inside a using block. Right now an exception in WriteLine skips Close, and the handle stays open until finalization. The explicit Flush and Close can stay, since they are harmless before Dispose. A test should log at an afternoon time and check that the hour reads "14" in both the file name and the line prefix.